In the online watch/monitoring view, members of a user-defined function block instance (e.g. %FB0.OUT) are not treated like other monitorable function blocks. They should be read and written online through their address, like single objects, so users can watch and change them while connected.

Today UserDefineFunctionBlock derives only from BasePlcObject, so nothing marks it as a function block whose members are exchanged online by address. The monitoring code being built around MonitoredObjectViewModel and GetMonitorableValue needs some way to recognise such blocks, and user blocks are probably being left out of that path. I'm adding a marker interface, IMonitorableFunctionBlock, in the Monitoring namespace and having UserDefineFunctionBlock implement it. The interface carries no members, so the class gains no new obligations and its behaviour does not change.

I prefer a marker over checking the concrete type in the monitoring code, because other function blocks can opt in the same way. Whatever consumes the interface still needs a look to confirm that it resolves addresses such as %FB0.OUT to the member's value. A test should check that a user block instance is recognised as IMonitorableFunctionBlock and that reading one of its members by address returns that member's value.